The promotion qualification code uses placeholder local names that hide their meaning: `result1`, `result`, `result2`, `qualifiedItem` and `qualifiedItem2`. In the special-filter checks it is hard to tell that the flag records whether the birthday, age, gender, anniversary and signup filters all passed. In the draw-header switch, `qualifiedItem` looks like the qualification item used elsewhere in the file. I want these locals renamed to say what they hold, so the filter and draw logic is easier to review. Behaviour, log output and reason messages must stay exactly the same.

Two places repeat the same special-filter sequence, each guarded by `!groupRuleApplies && participationImp.ApplySpecialFilterParticipation(...)`. The first block runs the birthday, age, gender, anniversary and signup checks against `qualifiedItem` and keeps its own flag, `result1`. The later loop over active promotions runs the same five checks against `qualificationItem` and keeps a flag called `result`. Each failing filter sets the flag to false, sets `Qualified` to false and adds a reason string. In the first block, a failing filter also returns early unless `diagnose` is set. At the end, the first block stores `qualifiedItem.Qualified && result1`, and the second stores `result` directly. Further on, `result2` holds the formatted stopwatch text for the promotion-qualification debug line. In the draw switch, `qualifiedItem` and `qualifiedItem2` are plain aliases of `qualification`, used to look up and create electronic and manual draw headers.

The code works. The problem is readability. `result1` and `result` say nothing about what they track, and `result2` sounds like a third verdict when it is only a timing string. In the two sibling filter blocks the flag means exactly the same thing, yet it has two different names, so a reader has to compare them by hand to see that. The `qualifiedItem` alias in the `ElectronicDraw` case shares its name with the item in the first filter block, which suggests a link that does not exist.

I am renaming the flag to `filtersPassed` in both blocks, so the shared meaning shows. Both locals sit in separate methods or scopes, so using the same name cannot clash. `result2` becomes `resultPromotions`, to mark it as the timing text for the promotions pass. The draw aliases become `electronicDrawItem` and `manualDrawItem`. Both are declared inside one switch, whose case sections share a scope in C#, so they need distinct names anyway. I could drop the aliases and use `qualification` directly. I keep them so the change stays a pure rename with no structural edits. For the same reason I leave the redundant `if (flag) flag = true;` else-branches in place. Removing them is harmless, but it is a separate cleanup, and keeping this pass to renames makes it easy to check that nothing else moved.

The places to be careful are the lambdas. `x => x.PromotionItemID == electronicDrawItem.PromotionItem.ID` and the manual-draw lookup capture the renamed locals, so each capture must follow its rename, or the code will not compile. The final assignments also have to keep their exact form. The first block still combines its flag with the existing `Qualified` value using `&&`, which the nearby comment explains for diagnose mode. The second block still assigns the flag outright. Whether the second block should also combine with `&&` is a separate question that needs its own look. It is not part of this rename.

Nothing outside these methods should refer to these locals, since they are method-scoped. The interpolated debug message must change only in the name it interpolates, so the logged text stays identical. The reason strings, including the existing "aniversary" spelling, stay as they are, because callers may match on them.

Tests should pin down unchanged behaviour. In diagnose mode, a failed participation followed by passing filters must still leave `Qualified` false. A single failing filter must still add its matching reason and mark the item unqualified in both paths. A draw header must still be created only when the lookup for the promotion item's ID finds none. The promotion-qualification debug line must keep its format.